Several dialogs in the Financeiro module each carry their own private copy of the same helper that places a field's label on the left of a row and its editor beside it. The copies are identical, so any tweak to the one-field-per-row layout (spacing, editor width, label column) has to be repeated in every dialog, and they can drift apart. I want that layout defined in one place that all these dialogs share. The dialogs should look and tab exactly as they do today, and adding a new dialog should not mean pasting the helper again.

Today this dialog, and at least two others in EvnoLia.AdaptiveERP.Financeiro, each declare a private generic Campo<T>(rotulo, controle, linha) constrained to Control. It adds a Label with AutoSize at x 12 and y 15 + linha * 28. It puts the editor at x 150 and y 12 + linha * 28, sizes it 260 by 20, sets TabIndex to linha, adds it to Controls and returns it typed, so InitializeComponent can assign it straight to the field. Here it lays out eight rows, Carteira through Observação. The memo is then resized to 260 by 60, and btnOK sits at a fixed point with TabIndex 8. The body is the same in every dialog. That duplication is the whole problem.

I could move Campo into a shared base Form class. But that changes each dialog's inheritance chain, which I'd rather not touch, and a designer-style form may already derive from something specific. A plain static helper that takes the form as a parameter avoids that. Making it an extension method on Form keeps the call sites nearly unchanged: Campo(...) becomes this.Campo(...). The explicit this is required, because an extension method can't be called without a receiver even from inside the class. An internal static class in the same namespace is enough, and no using directive has to be added to the dialogs. Inside, Controls must become dialogo.Controls.

The generic return type must stay. The callers assign the result to strongly typed fields such as PelvaLioLookUpEdit and PelvaLioDateEdit, and the third dialog reaches into calcEditLiquido.Properties. The constraint stays T : Control. I'm keeping the coordinates, size and TabIndex numbers exactly as they are so every dialog looks the same as before, including the memo resize done after the call and the hard-coded button positions.

Each dialog that declared the helper loses its private copy and switches its calls to this.Campo. If I left a private Campo in any of them, instance-method lookup would prefer it over the extension, so every copy has to go. It's worth grepping for other Campo definitions in the project. A test should open each affected dialog and check, per row, the label text and position, the editor's location and size, and its TabIndex. It should also check that the returned control is the one added to the form's Controls.